The list components that lay out items in a grid (the unit list, present popup, rental, information, dungeon symbol lists and others) are full of redundant numeric casts. Both operands get cast to float in row-count divisions, and the spacing arithmetic carries extra casts too. This makes the layout maths hard to read and review. I want these expressions written with only the conversions that actually matter, and with identical results: the same row counts, column counts, spacing and left padding as today. Nothing visible to the player should change.

Right now the unit list computes its column count as the scroll content width divided by the cell width, with the cell width explicitly cast to float. The grid spacing is the leftover width divided across the columns, and that expression has a float cast on the cell width and the column count plus an outer float cast around an int truncation. Half of that spacing becomes the left padding. The same maths appears twice, in the setup path and in ListRectChangedAction. Row counts for ListView.Initialize and Refresh cast both the item count and the per-row cell count to float before dividing and passing the result to Mathf.CeilToInt. The other list components repeat that row-count pattern.

Most of these casts do nothing. m_ScrollWitdh is assigned from rect.width, so it is probably already a float. Dividing it, or taking it modulo the cell width, therefore already happens in float arithmetic. Dividing that float result by the int m_CellCount promotes the int too. The outer float cast on the truncated int is also pointless, because Vector2 takes floats and an int converts implicitly. In the row-count division only one operand needs to be float to avoid integer division. I keep the cast on the divisor, ListItemCellCount(), and drop the one on ListItemCount(). Removing both would be the real trap: 10 items at 3 per row would become 3 rows instead of 4, and the last partial row would vanish. The intermediate int truncation in the spacing stays as it is, so spacing is still whole units.

The results must not move. With a width of 700 and 156-wide cells, the layout should still give 4 columns, spacing 19 and left padding 9. Nine items at three per row should still give 3 rows, and an empty list should give 0. Degenerate widths narrower than one cell make m_CellCount zero, and the spacing division then misbehaves exactly as it does today. This cleanup does not touch that. I still need to confirm that m_ScrollWitdh is really declared as float. If it were an int, dropping the cast would turn the column and spacing maths into integer operations, although the spacing result would probably coincide anyway.

The same simplification belongs in every list component that uses the CeilToInt row-count idiom, so the codebase stays consistent. A nearby redundant cast, such as an unnecessary ulong conversion on a unit id, can be dropped at the same time where the type already matches. A test should pin the row count for exact and partial final rows, plus the column, spacing and padding values for a known width, so any accidental switch to integer division shows up.